When a sign-in starts a cached action, the pending request never finishes cleanly. After a successful sign-in, the account id is not stored with the credentials, so services see the auth token but no user id. After a failed sign-in, the request's wait state probably lingers, and a popup may stay on screen. Both outcomes should end the request properly, and success should record the player's id.

Right now OnLoginWithAction, on GSCode.SUCCESS, runs ExecuteAction on the cached index, logs, and asks GameAgent for auth data. It never closes the request, and it never writes the account id into Credentials. So anything reading Credentials["id"] later, probably the parse user id, stays empty while the token arrives. On failure the code sets IsRequestEnd = false directly, besides logging. That bypasses whatever the normal end-of-action path does, probably including dismissing a waiting popup.

I want to route both branches through OnActionEnd, passing true on success and false on failure, so this flow ends like every other action. On success I also store GameAgent.Instance.getAccountId() before the action runs. I still need to check that OnActionEnd does not clash with the later getAuthData callback. Tests should show that after a failed social login and a short time advance, no popup is active. They should also show that after logging in, the parse side holds both the user id and the token.